The Shui Hu Zhuan slot game's tests cover only spinning and payouts. Several behaviours players rely on are unchecked. The safe box should move score between credit and bank, with the server holding the result, and a repeat with nothing left to move should do nothing. Pressing start with no credit should open the safe box. The volume slider should set every sound channel. Return should close the help first, and only then leave the seat for the hall. The lamp-symbol door check should decide wins correctly. Every one of these can break silently today, so each needs a test.

The shared `Enter` helper logs in, clears the queued deals, seats the player at table 1 of the fish-margin game slot, and loads `game_shuiHu`. It then waits until the credit text reads exactly "100000". That fits the spin tests, but it fixes the starting score. A safe-box test needs a small, round amount so it can check the moves exactly. A start-with-no-credit check needs the score to reach zero. So I give `Enter` an optional score, defaulting to 100000 so the existing tests keep their meaning. Inside the same `Server.Lock` block that clears the deals, I set `Player.score` to that score. The helper then waits for the credit text to match the score's string form instead of the fixed literal. Setting it under the lock keeps it consistent with how the deals queue is touched.

For the safe box I start at 100 and open it from `Button_Cunqufeng`. I check that it shows 100 in score and 0 in bank. After storing, I wait for the bank figure to reach 100. Then I assert the score field, the credit text, `Player.score` and `Player.bank` all together, so the screen and the server agree. A second store with nothing to store must leave the server at 0 and 100. I give it a short wait rather than an until, because nothing is supposed to change. Then I call the level controller's `Play` with zero credit. It should show both the safe box and the add-score cue. Taking the score back and taking again with an empty bank should end at 100 and 0.

For volume, I open the audio control through `SHZ_SceneManager.SetAudioContorlAcitve`. I expect the second channel to start at 0.8. Setting the slider to 0.3 should set all three `SHZAudio` channels to 0.3. I add a spin afterwards to check that the first channel is playing `levelStart`. That shows the volume change does not stop the sounds from playing. I assert `Engine.Errors` is empty, as the other tests do.

Return has two steps, and I want to test the real path into the game, not a forced seat. So this test logs in, picks the game from the selection screen, and waits for the hall to have its table message. Then it seats through `sixLionButtonClick2` and checks that `Server.TablesOf(10)` records the player in a seat. With the help open, the first Return must only close the help and stay in the game scene. The second must reach the hall, and the server's seats for that table must empty. Checking the seat list matters because the scene could change while the seat stays held.

The door check in `SHZ_JiangLiManager.CheckDoorWin` is a pure decision, so I test it as a theory on a bare component after `Engine.Reset`, without loading the scene. The cases cover a stop matching two doors that are not adjacent, which is not a side win. They also cover three matching from the left, three matching from the right, and all four equal with a stop of -1 that matches nothing, which gives a mid result and no item win. The same four doors with a matching stop pay four. Doors matching neither the stop nor a neighbouring door flash nothing. I assert the flashing indices, the `DoorWinRate`, and that the item-win flag agrees with the count.

The only other work is adding the `Safe` path prefix and the `Select` import if the file lacks them. Those still need checking when I write this. No game code should need changes. If a case fails, that points to a real behaviour gap to look into, not a test to relax.